The private backing field for the GlobalReportSetting property is misspelled "_gloablReportSettings" in this report class and in many other report classes. That makes the code harder to read and search. It should be spelled correctly everywhere, and report behaviour must stay exactly the same.

In lormeRelAssetAllocationModels, the explicit ISilverReport.GlobalReportSetting implementation reads and writes a private field named _gloablReportSettings. The typo does no harm at run time. It does make grepping for "global" miss the field, and the same misspelling has spread across report classes in DALSAFEN, GARRIVIK, Greenfields and EvdeVia. I want to rename the field to _globalReportSettings in every class that declares it, together with every reference to it. I am not pulling it into a shared base class, because these reports probably derive from different bases, and a pure rename keeps the risk minimal.

The field is private, so each class can be done on its own. Still, the declaration and both accessors have to change together or that class won't compile. One case needs care: some classes refer to the field with a this. prefix, and those spots need updating too. Before finishing I need a repository-wide search to confirm no "gloabl" remains, including in designer files and comments. No behavioural test is needed beyond the solution building cleanly.